Lines handed to the Logger just before Close is called can be missing from the day's log file, or can end up after the "Closing log file !!" marker. Close should first write out everything queued before it, then the closing line, so that final messages are never lost.

The logger writes to a dated file named LOG_ plus the day in ddMMMyyyy, uppercased, with a .log extension. Write probably hands lines off to be written later rather than writing them inline. If so, Close can put down "Closing log file !!" and shut the file while earlier lines are still waiting, which drops them or puts them after the marker. The fix belongs in Logger: Close must drain the pending lines in order before it writes the closing line and shuts the file. That is better than making callers sleep or flush by hand. I still need to check whether Write can run at the same moment as Close, and whether a Write that arrives after Close is dropped cleanly or throws.

The test I plan pins down that ordering. It writes one line with a unique Guid, calls Close right away, then reads the day's file. It asserts that the line is present and that "Closing log file !!" appears in the text from that line onward. Because the file is shared across the whole day, the Guid keeps the check from matching an older run's output.